Dragging a tag onto another tag in the page's tag tree sometimes drops it in the wrong place. This happens when Program tags sit after the drop target. A dropped tag should always land at the target tag's own position in the page's tag order.

Right now the drop handler turns the target node's position back into a page index with m_pg.Length - 1 - ndDragOver.Index. That works because the tree lists tags from last to first. The existing comment already admits the weakness. The page index counts every tag, including those displayed under the Program node, but the node's Index counts only its siblings. So once any Program tag sits after the target, the computed index is off by however many such tags there are, and ReorderTag moves the dragged tag to the wrong slot.

I'll stop deriving the index from tree geometry and look it up directly. I'll cast ndDragOver.Tag to PageTag and take its IndexOf in m_pg.m_arrTags. That stays correct however the tree groups or orders nodes. It does assume ndDragOver.Tag is always a PageTag here. I should check that the drop-target filtering excludes the Program grouping node; otherwise IndexOf could return -1. A test should reorder a tag on a page that has Program tags after the target, and confirm it lands at the target's index.